The opacity spinner on the Options form is still named domainUpDown1, the designer's default. Its event handlers carry the same name (domainUpDown1_TextChanged, _MouseEnter, _MouseLeave), and the test helper reaches the control by that string. Anyone reading Options_Load or the handlers has to work out for themselves that this box controls filter opacity. I want the control and its handlers to have a name that says what they are for, with no change to what the form does. The tests should keep finding the control under its new name.

Right now the Options form builds a DomainUpDown called domainUpDown1. It is gray, borderless, at (69, 103), with TabIndex 1 and the placeholder text "domainUpDown1". Options_Load fills it with 0 through 100, reverses the list so 100 comes first, and sets SelectedIndex from the saved FilterOpacity. The TextChanged handler returns early until m_OptionsLoaded is set. It also ignores empty or unparsable text, and it only acts when the parsed value is above 0. Mouse enter gives the box focus, and mouse leave moves focus to btCloseOptions. Nothing here is broken. The only problem is the name, which hides that this is the opacity control. I'll call it udOpacity, which follows the short prefix style of btCloseOptions, btQuit and rbColorBlack.

The rename has to reach every place that refers to the control. In the designer file that is the field declaration, the construction line, the property block with its comment header, the Name property, and the Controls.Add call. The three event wire-ups need to point to udOpacity_MouseEnter, udOpacity_MouseLeave and udOpacity_TextChanged. In the code-behind those three methods get the matching new names, and every domainUpDown1 reference in Options_Load and in the handler bodies becomes udOpacity. I'll leave Text set to "domainUpDown1". It is only a placeholder that Options_Load replaces when it sets SelectedIndex, so changing it would change something visible for no gain. Location, size, colors and tab order all stay the same.

The main risk is anything that finds the control by string instead of by field reference. Name is a string, and the test helper NumberBox calls Field<DomainUpDown>(p_Options, "domainUpDown1"), which probably looks up the private field by reflection. The compiler won't flag that string if it is left stale, so it has to be changed to "udOpacity" along with everything else. A designer resource file could also hold keys tied to the old name. Before I finish I need to check that nothing else in the project uses "domainUpDown1" as a string.

For tests, the existing NumberBox helper should resolve the control under the new name and return a non-null DomainUpDown. The current behaviour checks should pass without changes to their logic: 101 items with 100 at index 0, the saved opacity selected on load, no write-back while loading, and a value of 0 ignored. If any of those fail after the rename, a string reference was missed or an event got disconnected.